When an enemy dies and its death drop is meant to burst into a group of small slugs, nothing happens: the drop appears but never releases the slugs. The player character formerly called "Hero" is now "Soldier", and the melee cooldown has to follow that name so the Soldier keeps its longer cooldown and Ninja its shorter one. Scripts that only want to deal damage have to pass flash, shake and melee values they don't care about; a plain damage amount should be enough.

In Health, the death-drop loop looks at each spawned object and, if it carries a WeaponSpawner, calls SpawnWeapon on it. Nothing else is handled, so a drop with a slug spawner just sits there. I'll add a second check next to the weapon one that calls SpawnSlugs when the spawned object has a MiniSlugSpawner. Both checks run independently, so a drop carrying both components would trigger both. I'm keeping the per-component check pattern already used here rather than inventing a shared interface, since only two kinds of spawner drop exist.

ResetMeleeBool compares the player's character against GlobalManager.character.Hero. The character enum now uses Soldier and Ninja, as PlayerController's enum shows, and PlayerController casts GlobalManager's value into that enum. So GlobalManager's enum probably changes the same way and needs a look. I'll switch the comparison to Soldier and fix the comment. The Soldier still waits 0.5 s and everyone else 0.3 s.

TakeDamage needs all five arguments. I'll default flashDuration, shakeStrength and shakeInitialDelay to 0 and isMelee to false, so existing callers are unaffected. One thing to keep in mind: a caller using the defaults gives the player no flash, and the comment treats the flash as the player's invulnerability window. I'll also rename the death-particle local in the death path to deathEffect for clarity.

Tests should check that a killed enemy whose drop has a slug spawner produces slugs, that the Soldier's melee cooldown is 0.5 s and Ninja's 0.3 s, and that TakeDamage(amount) lowers health as a non-melee hit.